The update service can't start outside Windows. On Mono, setting the event log's overflow policy throws NotSupportedException during setup, so the service can't be self-hosted or run under tests there. Logging should still initialize, and the service should keep running.

Right now the setup creates an EventLog for LOG_NAME and LOG_SOURCE, then calls ModifyOverflowPolicy with OverwriteAsNeeded and 0, then sets Source. On Mono that call throws NotSupportedException, because Mono's event logs have no overflow policy. The exception escapes setup, so the service never comes up. This matters now that the service can be self-hosted and exercised from tests, not only through IIS on Windows.

I'll wrap only the ModifyOverflowPolicy call in a try and catch NotSupportedException alone, with a comment saying why. Other exceptions still surface, and Source is still set afterward. Checking the platform first would be clumsier than trusting the exception. I'm also tidying the usings: the Infra.Extensions import is probably no longer needed here, and the InfraStandard exceptions namespace comes in. A test should check that the self-hosted service starts and answers requests under Mono.